After the guild gifts table is reloaded, looking a gift up by its name id can still return the row from the earlier load. Any lookup by name id has to reflect the data that is loaded now, both for rows that changed and for rows that are new. Otherwise callers see stale gift titles after a data refresh.

GSGuildGifts keeps its own static dictionary, s_ByNameId, which ByNameId reads. That dictionary sits next to whatever cache GSStaticData already manages. When the static cache is cleared on a reload, the base class probably resets its own tables, but nothing empties s_ByNameId. A name id that is already in it keeps pointing at the object from the earlier load. I still need to check exactly how the map gets filled, and whether the reload path really runs through OnClearStaticCache.

Rebuilding the map inside ByNameId on every call would waste work. I'd rather hook the existing OnClearStaticCache override point: call base first so the shared cleanup still happens, then clear s_ByNameId. Other GSStaticData subclasses with side maps may have the same stale-data problem, and they are worth a check later.

The test should load inline JSON, look up gift_a, then reload with a changed title for gift_a plus a new gift_b. It should assert that gift_a returns the new title and that gift_b is found.